The state of a speaker whose turn is about to start goes by different names in different places: Waiting in some, NotTalking in others. The 30-second pre-turn window should be keyed to one shared state everywhere, so every part of the room agrees on when it applies.

This timer code checks CurrentPlayerState against RoomPlayerState.Waiting in two places. The first check sets currentTimerForThisUser to 30 in place of the phase's speaking time. The second, inside the timeLeftForThisUser > 0 branch, handles the waiting speaker in a non-free-flow exchange round. The timeout code elsewhere uses RoomPlayerState.NotTalking for the same 30-second window and for AdvanceFromExchangePhase. So if those are different enum members, this countdown and the timeout probably disagree about when the window applies. The room phases are being renamed to one scheme too, with Intro becoming PreMeeting.

I am switching both comparisons here to RoomPlayerState.PreTalk instead of keeping Waiting as an alias, because an alias would leave the naming mismatch in place. I still need to check the enum definition, any serialised state values, and every remaining reference to Waiting and NotTalking. The comments that still say "waiting speaker" should be reworded. A test should pin down two things: in PreTalk, every client sees a 30-second slot in which the timeout fires at the same moment, and other states still use the phase's speaking time.